The licensing storage class in Talvalix.Genesis.Licensing has picked up some clutter. It has vague "added" regions around arbitrary blocks, an exception variable in an empty catch that is never used and triggers compiler warnings, and a crudely named loop variable for a loaded assembly. The code should read cleanly and build without those warnings, with no change in behaviour, so that later licensing work is easier to review.

In the LicenseStorage class, two `#region added` / `#endregion` pairs wrap unrelated members. One runs from getLICKeys through the end of the extract enum. The other runs from ProcessDesignTimeLicensing to the end of the class. The label says nothing about what is inside, so I'll drop both pairs and leave the members where they are. In one method a `catch (Exception e42)` has an empty body and never uses e42, which is exactly what the unused-variable warning flags. Writing `catch (Exception)` keeps the same catch scope and silences the warning. I'm deliberately not narrowing or restructuring the catch, because that would change which failures get swallowed, and this pass is meant to be purely cosmetic. In the loop over `files`, the loaded assembly is called ass1. I'll rename it to `assembly` and pass that to the TalvalixAssemblyInfo constructor. I should check that no other local in that method is already named `assembly`. The static getLICKeys takes a parameter with that name, but it is a separate method.

This goes together with similar tidying in TalvalixAssemblyInfo and the XML utility, such as inlining throwaway locals and dropping a redundant ToString on a string Value. None of this should change behaviour. A build should show fewer warnings, and the existing licensing paths, like loading assembly info into assemblyHash keyed by Title and design-time processing, should behave exactly as before. Any existing tests should pass untouched.